A character using the upland shrine decoration does not always hand the shrine back. If its state ends early through OnFinished, for example when it is interrupted before reaching the end of its route, the shrine stays assigned and other characters cannot use it. The bell keeps animating. When the character does finish normally, the shrine is released at the end point and then released again when the character gets off. The shrine should be released exactly once, however the state ends.

Today the shrine is released from two places. The routine calls m_Deco.Finish with m_Param.useMask at the end point, before the character walks to the exit. The method that runs automatically when the character gets off calls Finish and StopBellAnimation whenever m_Deco and m_Param are non-null. OnFinished only calls base.OnFinished and clears playing. So a state that ends through OnFinished without the get-off path never releases the shrine, and it never stops the bell. A character that completes the route normally calls Finish twice: once at the end point and once on get-off. That double release could probably disturb a shrine that has already been handed to the next character.

I'll track whether this state has already released the shrine. The flag is cleared right after m_Deco.Assign hands out the parameter. It is set just before the Finish call at the end point. OnFinished and the get-off method each release only when it is still clear, setting it just before the release. I'm not just adding a null check in OnFinished, because m_Deco and m_Param stay set after the end-point release, so they can't tell released from unreleased. Clearing m_Param instead would break the routine, which still reads exitPoint after the release.

One gap stays: after the end-point release the flag is already set, so a later OnFinished or get-off call skips StopBellAnimation too. A test should check three cases. An interrupted state releases the shrine once and stops the bell. A completed route calls Finish only once. A state entered again after a release can release the shrine again.